The generated EBX field metadata is noisy and inconsistent. Every `EbxFieldMetaAttribute` usage passes an explicitly cast null as its third argument, and the cast is spelled three different ways across the SDK classes: `(Type)null`, `(System.Type)null` and `(global::System.Type)null`. The cast adds nothing a reader needs and makes the attribute lines harder to scan and compare between classes. The attribute lines should pass a plain `null` there, written the same way everywhere. Compiled metadata and runtime behaviour must not change.

Right now each field or property in these EBX classes carries an `EbxFieldMetaAttribute` with five positional arguments: a numeric type/flags value, an offset, a type argument, a boolean and a trailing integer. In this file the type argument is always `(Type)null`. That is true for `__Id`, `ShotDistance`, `UCCPeakTime`, `ShotTime`, `GoalTime`, `AudioEndTime`, `AudioStartTime`, `HighlightType`, `Quality`, `FoulType`, `FocusPlayerId`, `TeamSide`, `AwayScore`, `HomeScore` and `EventClockMinute`. Elsewhere the same slot is written as `(System.Type)null` or `(global::System.Type)null`, and in one case it sits next to `true, 24883` for a list field. So the same intent appears in three spellings, and none of them is needed to express "no type".

A cast on a null literal only matters when overload resolution needs it. That would be the case if the attribute had another constructor taking a different reference type, or an overload a bare null could also fit. I need to check the `EbxFieldMetaAttribute` constructors before touching the call sites. If there is exactly one constructor whose third parameter is `Type`, a bare `null` binds to it without ambiguity, and the emitted attribute blob is identical. If an ambiguous overload does exist, the compiler will refuse the bare `null`, and I would find that out right away.

I prefer dropping the cast to the other option the code suggests, which is picking one spelling such as `global::System.Type` and applying it everywhere. That option keeps the noise, and it doesn't make anything more robust, since the attribute argument is a compile-time constant either way. A bare `null` is also independent of whether the file has `using System;`. After the change, a file might keep a `using System;` that nothing else needs. I'll leave the usings alone unless the build flags them; removing them isn't part of this goal and risks breaking files that use other `System` types.

I won't touch the other arguments. Some files write the offset with a `u` suffix (`36u`, `32u`, `8u`) and some without (`8`, `32`, `116`). That mismatch is a separate inconsistency, and changing it could interact with constructor parameter types, so it stays as is. The hash values, field indices, offsets, the boolean and the last integer all stay exactly the same. Only the third argument's spelling changes.

This isn't limited to this file. The same pattern runs through many classes in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, with tabs in some and spaces in others, and with braces on the same line in some. I'll apply the same change to every usage, whatever the formatting, so nothing keeps the old spelling. A search for `Type)null` across the project afterwards should come back empty.

To pin this down, the project has to compile with no new ambiguity errors. A reflection check on a few representative properties should also pass. For example, `ShotDistance` here should still report 24899, 32, a null type, false and 0. `__Id` should still report 8310 and 8. The list-typed `Weights` field should still read back `true` and 24883. Comparing the `CustomAttributeData` constructor arguments before and after for a sample of classes confirms the emitted metadata hasn't shifted.